The spatial R-tree library these geometry routines depend on now lives under the Dallatix.RTree namespace instead of Rocscience.RTree. Code that still names the old namespace fails to build against it. Every reference needs to point at the new namespace, and behaviour must not change.

In this file, the point-filtering routine builds an empty `RTree<int>` to hold face triangles. It then queries it with a `Rectangle` built from the lower and upper corners, with arguments in the order X min, Y min, X max, Y max, Z min, Z max. Both types are written fully qualified as `Rocscience.RTree`, so a plain `using` swap won't reach them. I have to edit each qualified name. The cause is only the namespace move. The types, constructor argument order and the `Intersects` call keep the same shape, so the logic stays as it is, including the case where the tree stays empty, no triangles are found and every point is removed.

Other files use the same types, sometimes through `using` directives and sometimes fully qualified. Those include method signatures that take `RTree<int>`, `Point` used for `Nearest`, and the RFC namespace as well. All of them have to move together, or the parameter types won't match across files. The project reference itself probably needs a look too. A build plus the existing geometry tests should confirm that query results are unchanged.